The player's startup still brings up the two remoting layers directly against the renderer, while the VPR startup now has its local machine start them in its own mode, with the renderer given the project's URI manager first. The player should start remoting the same way, as a machine in Player mode, so both hosts behave alike. The player code also still uses the old display-placement setting and the old "no popup" value. It should pick the primary display by adapter and log the director messages without any popup.

Today, when the player creates its VRenderer for the first time, it calls VCommonRemoting.Initialize and VCommonRemoting2.Initialize, passing false for the flags. The VPR startup is moving to MachineManager.Initialize with MachineMode.VPR, then setting renderer.UriManager from the project file, then MachineManager.Local.InitializeRemotingPhase1(renderer). I'll follow the same order in the player with MachineMode.Player. The UriManager has to be on the renderer before phase 1 runs, because that phase probably resolves scene URIs through it. I keep this inside the renderer == null branch, so it runs once. The else branch, which only calls SetControls on a reused renderer, should not set up the machine a second time.

Two more things in this method use APIs that are changing. The broadcast branch sets DeviceConfig.Placement to DevCfgPlacement.Primary. I'll set DeviceConfig.Adapter to 0 with a comment saying it is the primary display; I'm assuming adapter 0 means the primary, and that still needs checking. The director default-scene code logs its info and error lines with VPopup.None. I'll change those to VPopup.Never, which VLog's own defaults already use, for example the new default on Fatal. That keeps the messages silent. The scene loading through VCommonRemoting2.IRemoteScene.LoadScene and SetScene stays as it is, but it now depends on phase 1 having set VCommonRemoting2 up. I want to confirm that it does.

A test should start the player with a director default scene and check a few things. The machine comes up in Player mode, the renderer's UriManager is the project's UriManager, and the default scene loads and is set. A failed load should only log an error, with no popup. With broadcast features on, the device config should end up on adapter 0.